The menu test opens the credits with a single touch helper call and checks only one moment. It never confirms that the credits stay shown while a finger remains on the button. A held touch could toggle the credits off again unnoticed. The test should catch that.

Right now the test calls Touch at the credits button position and asserts that credits.renderer and credits.collider are enabled. A second Touch then hides them again. Whatever the Touch helper does internally, the assertion runs once. If the credits logic reacts every frame the touch is present, rather than only on the press, holding a finger there would flip the credits on and off, and this test would not notice.

So I'm driving the touch by hand for the first open. Host.SetTouches gets a Touch at Screen(-left - 7.5f, 9.5f), then I step Host.Frame(0.02f) three times and assert the credits are visible and clickable after each frame. After that I clear touches with an empty SetTouches and step one more frame so the release is processed. The existing Touch call then closes the credits, and the assertion that both are disabled stays the same. What this pins down is that a held touch is treated as one press and not as repeated toggles.